Calling ToString on this row class throws a NullReferenceException whenever the attachment field is null, so rows without an attachment can't be logged or inspected. ToString should never throw for that case. It should just print the attachment label with nothing after it.

Right now ToString appends " attachment:" followed by this.attachment.ToString(), and the doc comment admits that attachment must be non-null or the call throws. A row with no attachment is probably a normal state, so dumping such a row for logging or debugging blows up. The fix is to check attachment for null in place and hand StringBuilder.Append a null string when it is null. Append treats null as empty, so the output keeps the " attachment:" label with nothing after it, and the layout of the rest of the string is untouched. I prefer this to printing a placeholder like "null" because it keeps the change small. The doc comment also has to be rewritten to describe the new behaviour instead of the old precondition.

The other fields (created, emailFk, isDeleted, id) still call ToString directly. Whether any of them can be null needs a look at their declared types, and I'm only touching attachment here. A test should build a row with a null attachment and assert that ToString does not throw and that the result contains " attachment: created:" with nothing between the two labels. It should also confirm that a non-null attachment still prints its value.